The launcher accepts a process request with any non-empty ProgID, so it will start or call components that have nothing to do with SmartOffice. It should act only on SmartOffice's own components, whose ProgIDs begin with "SmartOffice." or "Tortaza.SmartOffice.", matched without regard to case. Requests naming any other ProgID should be treated as invalid.

Right now ProcessInfo.IsValid only checks that _progid is not null or empty. Any parsed request that names a ProgID counts as valid, whatever component it points at. The launcher's scope is SmartOffice's own components, so validity should depend on the ProgID's namespace and not merely on its presence. I'll make IsValid return true only when _progid starts with "SmartOffice." or "Tortaza.SmartOffice.", using OrdinalIgnoreCase so casing differences in the XML don't reject real components. Putting the rule in IsValid means every caller that already gates on it picks this up without changes of its own. A short comment there will state the rule. An empty ProgID still fails both prefix tests, so it stays invalid. The prefix check doesn't guard against null itself, though, so I still need to confirm that Parse always leaves _progid non-null.

The test should cover both sides of the rule. It parses a request whose progid is RecorderProgId and expects IsValid to be true. It then parses one whose progid is "Tests.Recorder" and expects IsValid to be false. It also asserts that Parse succeeds in both cases, which shows the rejection comes from the ProgID check and not from parsing. The existing tests that run through RunAndRecord with RecorderProgId probably rely on that ID already having a SmartOffice prefix. I'll check that.